The dictionary helper that the encryption setup uses to read /U, /O, /UE, /OE and /Perms is called CloneReference. That name suggests cloning an indirect reference, but the helper actually returns a key's string value as bytes, or a default. Anyone reading the security code is misled about what happens. The helper should have a name that says what it returns, and behaviour should stay exactly the same.

Today the security code reads the encrypt dictionary's entries through encryptDictionary.CloneReference(key, null). It then checks for null and length on /U and /O, and keeps /UE, /OE and /Perms as they come back. The helper only looks up the key, casts the value to PdfCosString, and hands back bytes. Other value types give the supplied default, as its own comment says. Nothing gets cloned and no reference is resolved, so the name hides what the code actually does, especially where key material is being read. I'll rename it to GetKeyValueAsBytes, which says what comes back. I'm not changing the body, so the null and too-short checks and the "mising"/"missing" messages behave exactly as before.

The method is internal, so the rename stays inside the assembly. I still need to find every other caller of CloneReference and update it, because a missed one simply won't compile. An existing test for opening encrypted documents should keep passing unchanged. One worth adding calls the renamed helper on a key holding a non-string value and checks that it returns the default, and on a missing key it should also return the default.